On Linux under Mono, the shared import dropdown behind the "Import File" and "Import Folder" toolbar buttons does nothing when an entry is picked. The clicks never reach the buttons' handlers, which work on Windows. Picking an entry should run the matching import on both platforms.

Right now one ToolStripDropDown, ImportDropDown, serves as the DropDown of both tbImportFile and tbImportFolder. On Windows, opening either button makes it the dropdown's OwnerItem, and clicks on the items are routed to that button's DropDownItemClicked. Mono does neither. OwnerItem is not updated when the menu opens, and the item clicks never reach tbImportFile_DropDownItemClicked or tbImportFolder_DropDownItemClicked, so the menu is dead. I could give each button its own dropdown, but then the item set would be duplicated. Instead I keep the shared dropdown and, only off Win32NT, set OwnerItem in each button's DropDownOpening. I then hook ImportDropDown.ItemClicked to send the click to whichever handler owns the menu. Windows keeps its native routing, so nothing fires twice there.

If OwnerItem is not tbImportFile, the click goes to the folder handler. That fallback should only happen when a button opened the menu. A test on Mono should check that each button's menu runs its own import, exactly once. The same Linux work also needs path handling that accepts "/", so QualifyPath, the display-name trimming and the recursive folder import change too.